The boss event classes hard-code prefab names ("Dragon", "Hatchling", "gd_king", "Skeleton_NoArcher" and others), the 200f player-detection radius, the "EventCompleted>" message prefix and the "(Clone)" suffix as string and number literals in many places. A typo in any one of them silently breaks spawning or sync, and tuning the radius means editing every call. These values should each be defined once and shared across the dragon, elder, Yagluth and Eikthyr events and the sync code.

Right now DragonEvents passes "Dragon" to the UnitBase constructor. Each of Event1Action, Event2Action and Event3Action fetches the "Hatchling" prefab through ZNetScene.instance.GetPrefab. Each then counts players with PlayersHelper.GetPlayersInRange at a literal 200f, multiplying by 1, 2 or 3. The same pattern repeats in TheElderEvents and YagluthEvents, while EikthyrEvents only passes "Eikthyr" to the UnitBase constructor. The "EventCompleted>" prefix is written separately by the sender (MessageAll) and the receiving Prefix patch, and "(Clone)" appears twice in the name extensions. Nothing ties these copies together, so they can drift. GetPrefab only null-checks, so a misspelled name just skips the wave with no error.

I'll route every one of these through a shared Constants class, with nested Bosses and Units groups plus DifficultyRadius, EventCompletedPrefix and ClonedPrefab. I'm keeping the existing per-call null checks and the per-event multipliers. Each constant has to hold exactly the old literal, or spawns and event sync quietly stop working. The new names describe the units rather than the raw prefab ids: Drake for "Hatchling", SkeletonWarrior for "Skeleton_NoArcher", SkeletonArcher for "Skeleton". That makes a value/name mismatch easy to miss. The sender and the Prefix parser must keep agreeing on the prefix, and the parser still splits on '>', so the prefix should still end with that character. A test should assert each constant's value against the old literal. It should also check that a message built with the prefix round-trips to the same Id through the patch.